The parser builds its working file paths (the engine config .dat, the temporary XML, the log and the error file) by joining directories with a backslash. On systems where backslash is not a directory separator, these paths do not resolve. All these paths should work on non-Windows platforms as well.

In the LocParser setup, after handler_FileName is sanitized, F_EngineConfig, F_Xml, F_Log and F_LogError are each built by joining D_Data, D_Tmp or D_Log to a file name with a literal "\". On Unix-like systems that character is an ordinary filename character, not a separator, so the parser would look for or create oddly named files next to the intended directory. The same pattern runs through the Global helpers (GetEngineFile, GetLogFile, GetAuditRequestFile and others), and LocMain checks the engine file through GetEngineFile. The parser's own F_EngineConfig must therefore agree with that helper, or the update check and the parser would point at different files.

I'm switching to "/" rather than Path.Combine to match the Global helpers, which get the same one-character edit. A test should confirm that the parser's engine config path equals GetEngineFile for the same engine name.